Stopping the server can leave clients connected. A client the listener accepts while shutdown is in progress is never disconnected. Reading the client list can also race with the listener changing it. After shutdown finishes, every client should be disconnected, and the list should be safe to read at any time.

Right now Finalizar disconnects every entry in _clientes first. Only then does it set _encerramentoSolicitado and busy-wait on _threadProcessamento.IsAlive. The accept loop keeps running during that window, which can last up to about 100 ms because of its sleep. Any client accepted in that window lands in _clientes after the disconnect pass, so it stays connected after Finalizar returns. The fix is to reverse the order: request shutdown, wait for the thread to die, and then disconnect. Once the thread is gone, nothing else adds entries, so that one pass covers every client.

The Clientes getter copies _clientes with ToArray and no lock. I'll take a lock on _clientes there, and Finalizar will iterate over Clientes instead of copying the list itself. Whoever adds or removes clients probably needs to lock on _clientes too, or this lock does nothing. I still need to check that. I also need to check that Cliente.Desconectar doesn't synchronously remove the client from _clientes while holding a lock that could deadlock with this one.

A test should connect a client during the shutdown window and assert it is disconnected once Finalizar returns.